The cached note lists drift out of sync with the database. Changing a note's category is not reflected in the cache. Editing a note that isn't cached throws. Adding the first cached note for a record leaves that record with only the new note, so the others are missing. Caches also aren't marked as changed after edits. All of this should just stay consistent.

When a note changes, the code walks each note cache `nc` that has a loaded `Notes` list and patches it by `DataRowState`. `UpdateNote` looks the note up by `Id` and dereferences the result without a check, so a note missing from that cache throws. It also copies `Note`, `LastEdit` and `LastEditUser` but not `Category`, so category edits are silently dropped. For `Added`, the note is simply appended. If the cache has never held any note for that `ProgramId`/`RecordId`, the record then looks as if it has only this one note, and the real existing notes stay absent. Deletion goes through `RemoveNote`. I'd rather use a plain `RemoveAll` on `Id`, which is a harmless no-op when nothing matches. Whether `RemoveNote` had trouble with missing ids still needs a look.

My plan is this. `UpdateNote` returns early on a miss and copies `Category`. On `Added`, if the cache already has notes for that program and record, I append. Otherwise I load the record's full set with `ERPNoteHelper.GetERPNotes` and map each row with `GetERPNoteEntityFromRow`. That load should already include the new note, so it isn't appended twice. This relies on the note being persisted before the notification fires, which I still need to confirm. I also set `_hasChanged` on each cache touched, so whatever reads that flag knows to refresh.

Tests should cover these cases:
- Editing the category updates the cached entry.
- Updating or deleting an uncached id does not throw.
- Adding to an unseen record yields all of that record's notes exactly once.
- Adding to a record that is already cached appends exactly one note.